In DORLATO.Dashboard.Core.BusinessEntities, this type's Equals treats SSIDs case-insensitively, so "Home" and "HOME" count as equal, but GetHashCode hashes them differently. Used as a dictionary key or in a set, equal entries can land in different buckets and miss each other. Hashing must agree with equality.

Right now GetHashCode sums Ssid.GetHashCode() and SsidPattern.GetHashCode(), skipping whichever is null. Those are the normal case-sensitive string hashes, while Equals ignores case. That breaks the rule that equal objects must have equal hash codes: two instances differing only in letter case compare equal but usually hash apart, so lookups in a Dictionary or HashSet fail. The fix is to hash each non-null string through StringComparer.OrdinalIgnoreCase, keeping the null checks and the summing. I still need to check which comparison Equals really uses. If it is culture-aware instead of ordinal, a few culture-specific case pairs could still disagree, and the comparer should match it exactly. I also need to update the doc comment, which today describes the mismatch.

A test should take two instances whose Ssid and SsidPattern differ only in case, assert that they are equal and that their hash codes are the same, and then look one up in a HashSet using the other. It should also cover a null Ssid or null SsidPattern, so the null paths still work.